NewInterventionPage is split across several partial files, and many of them declare their own constructor, XamlCompilation attribute and stray usings or fields. The class no longer compiles cleanly. The page should build again, with one clear place that sets it up.

This piece of NewInterventionPage declares the XamlCompilation attribute and a parameterless constructor that only calls InitializeComponent. It also has a `viewModel` field that nothing here appears to use. Sibling partials repeat the same attribute and a parameterless constructor, which the compiler rejects as duplicate members and a duplicate attribute. Other partials add overloads taking `idCompanyLocalisation`/`isAdd` or a `NewInterventionPageModel`, each setting BindingContext or Padding differently. I want this file to keep only its DataTemplate helpers, such as the filiale header builder. So I strip the attribute, the constructor, the dead field and the now-unused usings (`Evrelor.Models.Exceptions`, `Evrelor.Services.Orders`).

I could keep this file's constructor as the canonical one and delete the others. But the siblings carry conflicting setup logic, so construction is probably best kept in a single dedicated partial. That still needs a look, and so do the callers of the removed overloads. A test should pin down that the project compiles, that the page can be constructed and gets a binding context, and that each read of the header template still inflates a fresh view tree.